The reporting and sign-in test suites contain tests that pin low-level details rather than user-facing behaviour: how a combined working-table string splits into table and data source, the numeric values behind the report kinds, and the padding of URL-safe Base64 before decoding. These tests should go, leaving the suite focused on report SQL, menus and sign-in results.

Three tests pin internals. In the reporting tests, WorkingTableNameSplitsOffTheDataSource sets WorkingTableName to "Trips|TripSource" on a ctxReportDef and expects the property to read back "Trips" with WorkingDataSourceName as "TripSource". ReportKindsStoredAsNumbersKeepTheirNames casts 0 and 30 to ctxReportTypes, expects "AllUsers" and "QuickReport", and checks that no two enum members share a value. In the sign-in tests, UrlSafeBase64IsPaddedBeforeDecoding calls Base64UrlDecode on a UserBuilder. These probably constrain code that is being reshaped, or helpers that are not meant as public contract, so each edit there would mean fighting a test about details.

I could rewrite them against some higher-level entry point, but none of them has an obvious behavioural counterpart, so I am deleting them outright. CreateProcSqlListsParamsButNotPP, the menu test and the sign-in name test stay unchanged. The menu test still calls Single, so the LINQ import is still needed. I still need to check whether anything else in the project relies on these members or on the enum values, and whether the production members should stay.